When the device's system language is anything other than the handful of languages the setup screen handles, the language selection list comes up empty, so the user cannot pick a language at all. Such users should see a usable list that starts with English, matching the language the app actually falls back to.

Setup_Ctrl fills the language scroll list with a switch on the system language. Each case calls Instantiate_ScrollItem in an order that starts with the current language. English, Traditional Chinese and Unknown, along with a few other languages, have explicit cases, and Traditional Chinese shares its ordering with Unknown. There is no default branch, and the existing comment says so outright: any other system language matches no case, no entries are created, and the list stays empty. A French or German device therefore gets a blank picker.

Those devices probably display English, since that looks like Language_Data's fallback, though I still need to confirm it there. So the fitting fix is to have default share the English case and its order, not to give it an ordering of its own. Unknown keeps the Traditional Chinese ordering as before. I'll update the comments to match. A test should set an unhandled system language and check that the list is not empty and that English comes first.